The dashboard's play view opens the overlay's chart-only page, so it shows charts but not the play sliders, and sliders only appear when a stage or slider page is connected. The dashboard should show one overlay page that carries both charts and sliders, so Play-by-Play works from the dashboard alone.

Today `PlayChartUrl` builds a localhost overlay address with `view=chart` and the access code, and only while `Running` and `_server` is set. `PlaySliderUrl` is derived from it by swapping `view=chart` for `view=slider`. So the dashboard loads either a chart page or a slider page, never one page that shows both. The stage view shows both charts and sliders, and sliders need a stage or slider page connected, so the dashboard should point at the stage page. In single-voice mode, `PlayChartShown` is also being raised so the stage shows the chart while it stays up.

I am switching the parameter in `PlayChartUrl` to `view=stage` rather than adding a separate stage property. After that, the `Replace` in `PlaySliderUrl` finds no `view=chart` and returns the same stage URL. That is what I want, since it is the same page. I am keeping `PlaySliderUrl` and `PlaySliderShown` so callers don't change, and updating both doc comments. The null case when the server isn't running stays as it is. It still needs a look whether the overlay server accepts `view=stage` with the same `k` check. A test should pin that `PlayChartUrl` carries `view=stage` and the access code, that `PlaySliderUrl` equals it, and that both are null when not running.